The core service no longer builds against the current BPI library and platform bindings. Several enum members it references have been renamed to PascalCase, such as the first-screen config key and the content DB operation types. An unqualified ITimer reference is also ambiguous. The code should compile again and keep exactly the same runtime behaviour: memory checks, preview cache handling on app changes, and timer usage.

This file reads the first-screen state through FSConfigAdapter.GetConfigInt using the old IntKey.FIRST_SCREEN_STATE name, and it switches on ContentDBOperationType using APP_UNINSTALLED, APP_INSTALLED and APP_UPDATED. Those names no longer resolve. The config key is now FirstScreenState. The operation types are now DeleteAll, InsertAll and Modify, and I have to map them by meaning. DeleteAll takes the uninstall path, pm.Remove with cache removal and an event. InsertAll and Modify both fall through to LoadPreviewDB, as the old install and update cases did. I'm treating DeleteAll as the uninstall equivalent based on the naming and the existing comment, but I should confirm that against the ContentService definition so that no operation drops into the default branch. The file imports both Tizen.TV.Service.CoBA.BPI.Library and other namespaces, and more than one of them probably exposes an ITimer. So I'm adding a using alias that pins ITimer to the BPI library type. I prefer that to fully qualifying every use, because it keeps the call sites unchanged.

The same renames run through the other files that use FSConfigAdapter keys, MbrDeviceType and DimType. One of those files also carries the alias, and the rest drop stale usings. Behaviour must stay identical. A test should check that each content operation type still reaches the same preview manager action. It should also check that the GC branch still keys on a first-screen state of 1.